When the spline-parameter overload of the Mp300 class rejects bad input, namely a null gain or field-strength array or arrays of different lengths, the INVALID_PARAMETER status it returns should carry the proper component code. Callers and status messages then show which component answered with the error.

The overload in Mp300 returns INVALID_PARAMETER before it frees or allocates the spline storage, so an early return keeps the existing storage. It returns that status when either array is null or when pGainValues.Length differs from pFieldstrengthValues.Length. Both early returns build the status with Error_CompCode.DLOSCI. The status now packs the component code into the high byte, and elsewhere in the codebase placeholder component codes such as EXTREFERROR and CC_ILLEGAL_PARAM are being swapped for the real component names like DL_ISO3 and AL_P40CMDPRIV. Following that scheme, the oscilloscope layer's code is DL_OSCI, so both returns should use it.

I only rename the component code. The checks, the early-return order and the storage handling stay as they are. Other files that still use DLOSCI probably need the same rename. A test should check that each rejected input yields a status equal to new Status_t(Error_CompCode.DL_OSCI, Error_Param.INVALID_PARAMETER) and that ToString names the DL_OSCI component.